On the format toolbar, typing a font name or size into the combo boxes does nothing. The font changes only when the user picks an entry from the drop-down list. If someone types a size that is not in the list, or types a name, the text and selection stay as they were, and nobody is told. Typed values should take effect as they are entered, and the caret should stay where the user is typing.

At present `cboFontName_TextChanged` and `cboFontSize_TextChanged` handle only `SelectedIndexChanged`, so only a choice from the list reaches `msFontName` or `msngFontSize` and raises `FontChanged`. Editing the text never fires them. The handlers already guard against bad input: an empty font name, or a size that does not parse or is not greater than zero. That makes it reasonable to let them run on every keystroke as well, so I'll add `TextChanged` to their `Handles` clauses rather than write new handlers.

The catch is `ShowValues`. Each handler calls it, and it writes `cboFontName.Text` and `cboFontSize.Text` back unconditionally. `mbLoading` stops those writes from re-entering the handlers. But assigning `Text` on a ComboBox while the user is typing resets the caret, probably to the start, so each keystroke would jump the cursor. Dropping the `ShowValues` call from the handlers would lose the refresh of the style buttons. So I'll keep it and only assign each box when its text actually differs from the stored value. For the size, the comparison is against `msngFontSize.ToString()`. Text like "10." parses to 10, and its string form differs, so the box would be rewritten mid-typing. That edge case is worth checking.

A test should type a new size and a new name character by character. It should assert that `FontChanged` fires and the stored values update, that the caret stays at the end, that an empty name or a non-numeric or non-positive size changes nothing, and that selecting from the list still works.